The settlement-fitting routines for single piles, both the SPT-based search and the plain per-stage soil fit, still take and read the old deep-foundation project type. The rest of the code, including the FHWA database import and the CPT-based fitting, now works with a different project model whose soil, SPT and CPT collections have different names. The two no longer line up, so a project imported from FHWA cannot be passed straight into these fits. The SPT and stage fits should accept that project model and read its soils and SPT records, with the same results and fallbacks as today.

Right now `EvaluateSPTFitness`, `PerformSPTBasedFitting` and `PerformFitForStage` all take `P3` ByRef as `Project3D_Deep`. `PerformSPTBasedFitting` returns Nothing when the stage's `LoadTestIndex` is negative or past the upper bound of `MOD_LoadTest.LoadTestRecords`. It then checks `DS.SPTindex < 0 OrElse DS.SPTindex >= P3.SPT_Records.Count`. If that check fails, it prints "No SPT data available for SPT-based fitting" and falls back to `PerformFitForStage`. Both fitting paths take a private copy of `P3.Soils` with `Soil.CopyArray`, so they never edit the project's soils, and both copy `P3.Borings(DS.BoringIndex)` into a local `BoringHelpers.Boring`.

The need comes from the project type being replaced across modules. The FHWA import now fills `CountryLookup.ProjectModel`, writing `SptRecords`, `CptRecords` and `Sleeves`. The CPT half of this partial module already takes that type as well. Because the parameters here are ByRef and typed to the old class, callers holding the new model cannot pass it in, and `PerformFitForStageWithInSituTestlogic`, which now takes the new type, dispatches into these functions.

I'll retype `P3` in place and point the member reads at the new names. I won't add a conversion or wrapper back to `Project3D_Deep`, since that would duplicate the soil and SPT lists and could let the two copies drift apart. The soil list on the new model is called `Sleeves`, which is an unclear name for soils, but the import code fills it with `Soil` entries and adds defaults to it, so it is the right source. `Borings` keeps its name and its `CopyTo` usage. The bounds check stays exactly as it is, both the `< 0` test and the `>= Count` test, just against `SptRecords`. The fallback call passes the same `P3`, so it type-checks once `PerformFitForStage` changes too. Any other caller that still passes `Project3D_Deep` into these functions will need a look.

Tests should cover three things. An out-of-range `SPTindex` must still fall back to the plain stage fit. A fit run must leave the model's `Sleeves` untouched, because only the copy is edited. And a project loaded through the FHWA import, where entry 0 of the soils is never an imported soil, must fit without any conversion step.